BaseGridForm is the shared base class for every grid screen, but some of its names still read as if it belonged to the product screen. The mouse-down handler is named after a product grid, the report options variable is a single letter, and the service field uses a fully qualified controller path unlike the rest of the code. The wanted outcome is clearer, generic naming in this base class with no change in behaviour.

BaseGridForm holds a GridControl and GridView that every derived grid form uses. A right-click on the view runs a MouseDown handler that shows the custom column menu, and the "PrintPreview" menu item builds a report through ReportGenerator.GenerateReport with PrintGroupSummaryFooter set to true. The handler is called gvProduct_MouseDown even though gView is generic. That name was probably kept when the code was lifted from the product form, and it misleads anyone reading a different grid screen. The options object is simply named r, and the ProductService field is written as Controller.ProductService.

I am renaming the handler to gView_MouseDown so it matches the field it is wired to, renaming r to options, and shortening the field type to ProductService. I considered leaving the handler name and only adding a comment, but the name also appears where the handler is attached in the initialization code, so renaming both places keeps them consistent and costs nothing. The handler is private, so no derived form can refer to it by name. The MouseDown subscription is the only other place that has to change.

The short ProductService name only compiles if a using directive for the Controller namespace exists at the top of the file. That still needs a check, and I would add the directive if it is missing. Nothing should change at run time, so the test is a build plus a manual check on one grid form: right-click still opens the menu, and print preview still shows group summary footers, right to left.